The MSD AutoTune log only holds free-text messages. When a tune step runs, its parameters and results are hard to record: each value has to be written out by hand. Some steps also produce data that is too bulky for the log. Objects should be loggable as readable "name = value" lines, collections included. Bulky data should go to separate timestamped text files beside the AutoTune logs, so runs can be reviewed afterwards.

Right now this file only sets up the AutoTune log source and sweeps old logs after Communication.Log.DaysToKeep days. Callers can only pass a format string to ILogWriter. I want extension methods on ILogWriter so that any code holding the log can use them. There will be two Info overloads: one takes an object, and the other takes a leading line of text followed by the object. Both reflect over the object's public properties and write one "name = value" line per property. Enumerable values are joined with commas, but strings are excluded so they don't come out as single characters. A null item gives empty text. I pass the formatted text as a "{0}" argument rather than as the format itself, because braces inside property values would otherwise break formatting.

For bulky output I add a CreateText helper. It builds a path under Analytic3DataPath.Root, in Logs\MSD AutoTune, named from the step name plus Communication.Helpers.Timestamp.Create(DateTime.Now) and an extension. The file is opened through TextWriterExtension.Create. I still need to check that Create makes the folder if it is missing. I also need to check that the timestamp text is legal in a file name. Tests should pin down how lists, strings and null items format. They should also cover the file landing under TmpRoot when that is set.